A unit placed on the edge of the board breaks the game. When the board refreshes port heads for start points, end points and converter ports, it looks up the neighbouring cell in every direction. For a unit on the border, that neighbour lies off the board and the lookup fails, so a level laid out this way cannot be played to the end. Units should be allowed on any cell, including the border. A port facing off the board should simply show no head. Separately, the cells the board builds at setup should keep the coordinates they are given.

The port-head refresh loops over each direction for every start point, converter in-port, converter out-port and end point. For each one it computes `checkPos_X` and `checkPos_Y` as the unit or port position plus the direction, then indexes `AllGridData[checkPos_X, checkPos_Y]` directly. It then hides the head whenever the `singleGridType` of that cell is not `Line`. Nothing checks the indices first. A unit at x = 0, or on the last column or row, therefore indexes outside the array. A level with points in column 0 and a converter in the last column fails as soon as this code runs.

While reading the setup loop I also noticed that it fills in a `data` object with `xPos` and `yPos`, then stores `new SingleGirdData()` in `AllGridData[x, y]` instead. Every cell ends up with default coordinates, and whatever else was set on `data` is lost. Storing `data` itself is plainly what was meant, so I'll fix that at the same time.

For the bounds problem, I want one small lookup that returns the cell at (x, y), or null when x is outside 0..Width-1 or y is outside 0..Height-1. All four call sites would use it, and each existing condition gains a null check. I prefer this to the other options. Clamping the coordinates would report the unit's own cell, or a wrong neighbour, as the thing the port faces. Catching the exception would hide real mistakes. Padding the array would shift every index in the file. With null meaning "no neighbour", the existing branch that hides the head and moves on already does the right thing for an off-board port.

Edge cases: the check has to cover both lower and upper bounds on both axes, because a port can face any of the four directions. The converter branches derive their check position from the port's offset inside a multi-cell converter, not from the unit's corner, so an out-port on the last column needs the same guard as a start point. The returned cell should only be compared to `Line` after the null check.

For a test, I'd build a small board the way the example levels are built, so the test project needs access to the level builders. Its layout would put a RED start at (0, 0), a GREEN end at (0, 1), a BLUE start at (0, 2), and a converter in the last column. Then I'd drag RED and BLUE across to the converter's in-ports, drag from the converter's output back to the end point, wait, and check that the level completes the way the existing completion test expects. That pins down that border ports no longer throw and that the refresh still connects lines correctly.